Several engine test classes each carry their own copies of the same helpers: pressing menu keys past the repeat delay, clicking a widget, and loading the scene the game asked for. Each class also has its own override of Dispose that resets the process-wide state its scenes leave behind. The copies have already drifted apart in their wait limits and in whether they run frames after loading. A new test class can forget a reset and leak state into later tests. The test base should provide these helpers and this clean-up once, so every test starts from a new process's state.

Right now the workshop screen tests derive from EngineTest and re-implement System.IDisposable with a `new` Dispose. That Dispose clears GameController.Instance.playWorkshopLevel and LevelManager.LastLoadedData before calling the base. The class also has private Press, Click and LoadRequestedScene helpers. GuiTests and EndOfLevelTests do the same thing with their own subsets: the cutscene choice and playWorkshopLevel. Their LoadRequestedScene copies differ. The workshop copy waits 100 frames and runs 5 frames after loading. The GUI copy waits 200 frames and runs nothing after. Hiding Dispose with `new` also depends on xUnit calling it through the re-declared interface, and that is fragile.

I'm moving all of this into EngineTest. Its Dispose resets every piece of state any class leaves: the workshop flag, the last loaded data, EnterPointCutscene.Cutscene back to Intro, and GameController.CurrentPlayerType back to Common. After that it resets PlayerLoop and deletes the data folder as before. The helpers become protected static on the base. I'm not keeping per-class overrides, because a reset that costs nothing when the state is untouched is simpler than making each class remember its own side effects.

For LoadRequestedScene I'm keeping the more generous 200-frame wait and the 5 trailing frames. That should suit the workshop callers. GUI callers that relied on no frames running after the load probably need a look. Once the helpers move, WorkshopScreenTests drops its Dispose, Press, Click and LoadRequestedScene and keeps only SaveLocalLevel, LoadWorkshop and ListedRows.

For tests, the existing workshop, GUI and end-of-level facts must still pass when run together in any order. That shows the shared reset really isolates them, including a workshop level played before a GUI test.